Only the movie editor component can raise the request to show a clip's asset in the library at a given offset. The timeline, where the clip actually sits, cannot ask for it. That request should be available from the timeline side, so library navigation works wherever clips are shown.

Right now this movie editor component declares the NavigateToDbGuid event and a private OnNavigateToDbGuid helper. The helper checks for subscribers and then raises the event with the asset GUID and the offset. Because the raiser is private, only this class can fire the event. Code that works with individual clips, such as the class that holds OnCanOpenNestedEditor, has no way to ask for the jump to the library.

I'm moving the event and its raiser into that clip-level class and making the raiser public. I'm not adding a second event or forwarding from one event to the other. One source is simpler and avoids firing twice. After the move, this component has no NavigateToDbGuid and no OnNavigateToDbGuid of its own. Every subscriber that currently hooks the event on this component, probably the host that wires up the library, still needs a look and has to be pointed at the new owner. I'm adding CanEditClip in the same place, next to the other clip-level queries.